When a paper-space box's position is undone or redone, the code that marks the freshly pushed undo record as a step of its own trusts that the newest deed belongs to this box and holds position data. If it doesn't, for example when nothing was pushed, or the newest deed is another element's or a different kind of action, the cast can fail or another element's record gets altered. That step should only ever finalize this box's own position record, the same way the end-of-drag path already does.

In the undo handler for a paper position, after `interactor.pushUndoRectangle()`, the code asks the element container's `UndoRedoManager` for `peekLastDeed()`. It casts the deed's `data` straight to `UndoPosition` and sets `isFinal`. It checks only that the deed is non-null. It does not check that the manager exists, that `lastDeed.undoer` is this box's `myUndoer`, or that `data` is an `UndoPosition`. `pushUndoRectangle` seems to add a deed only under a condition, so the last deed can belong to some other undoer. Then the cast throws, or another box's position record gets marked final and stops merging with its later drags. The end-of-drag path around `setDisplayedSnappable` already does the full guarded version: a null check on the manager, a match on `myUndoer`, and a type test on `data`.

I'll move that guarded logic into a private method on the box and call it from both places. The alternative is to copy the guards inline into the undo handler. That leaves two copies that can drift apart. The method lives on the box, so it uses that box's own `myUndoer` and `elementContainer`. The undo handler calls it through `interactor`, just as it calls `pushUndoRectangle`. The end-of-drag call keeps doing what it does now.

A test should undo a box move at a point where the newest deed on the stack belongs to a different element or carries non-position data. It should confirm no exception is thrown and that the other record's finality is unchanged. A second test should undo a move normally and check that a following drag still starts its own undo step rather than merging.